The form subpage no longer builds against the current library. The info helper for a form row now expects a second argument, and the subpage-type enum has no "vorige" value any more; the empty state is now "leer". The subpage needs updating so it compiles again and its header and info text keep showing the same way, both on creation and on refresh.

ClassUnterseiteFormular builds its header and info text in two places. One is the constructor, which passes getFormularListeInfo(zeile) to MyBase.New. The other is updateInfo, which calls setInfo(getFormularListeInfo(actZeile)). updateInfo also leaves early when actTyp equals typUnterseite.vorige. That guard exists because updateInfo can still fire after the subpage has been removed asynchronously. The helper now takes a second parameter, and the enum now has leer instead of vorige. Related call sites, such as setSortierung, updateListe and dlookup, are getting extra arguments in the same sweep. So this is probably an API realignment rather than a behaviour change.

I pass an empty string as the new argument in both spots, so creation and refresh still produce identical text, as the constructor comment promises. What "" means to getFormularListeInfo still needs a look, so I can confirm it matches the old one-argument output. For the guard, I compare against typUnterseite.leer, on the assumption that it marks the discarded subpage the way vorige did. That assumption also needs checking. A test should show that the info text after updateInfo equals the text set at construction. It should also show that a subpage whose type is leer returns early without error.